With the Bravedex glass option enabled, the Reprint Orders screen does not open properly, while it works with the option off. Users who have Bravedex turned on need to reprint orders just like everyone else, so the screen should open normally in that setup.

The Bravedex variant of the order form overrides InternalSetup and never calls the base version. Instead it copies two wiring steps by hand, assigning tabDetailWorking from workingOrderForm.tabDetail and gridViewDetailWorking from workingOrderForm.gridviewDetail, and then sets UsePriceLevels to false. Whatever else the base setup prepares is probably skipped, and Reprint Orders likely depends on some of it. I still need to check the base InternalSetup to confirm it makes those same two assignments. I could copy more of the base logic into the override, but that keeps the two versions drifting apart. The better fix is to call base.InternalSetup() and drop the hand-copied assignments.

Order matters here. The UsePriceLevels = false override has to come after the base call so that base setup cannot reset it.

For the test, I'll build a company parm with BravedexGlass.Enabled set to true. Then I'll create the report express with an rptOrder, construct ReprintOrder with a customer dataset, call Show, and assert that it is Visible. That covers the case that currently goes wrong.